The assistant orchestrator has no single way to ask the intent model for a plan for one question. Today the model only exposes PlanAsync. The orchestrator needs one planning call that takes the tenant, the actor, the question, the history, whether a client is in context, and Lisbon "now". It must return a plan, or nothing so the orchestrator can fail closed. Without an AI provider, the deterministic preview planner should answer instead.

Today IAssistantIntentModel has a default PlanAsync. It wraps the intent in AssistantPlan.FromIntent and keeps a null intent as null, so "no answer" stays apart from "nothing to do". The orchestrator needs a per-question entry point that carries the tenant, the actor and a Lisbon "now". I'm adding TryPlanAsync as a default interface method rather than changing PlanAsync's signature. That way existing providers keep working unchanged. The default builds AssistantIntentModelInput with Today taken as DateOnly.FromDateTime(nowLisbon.DateTime). It is the wall-clock date and must not be a UTC conversion. It passes null through as null, so the orchestrator fails closed. The default does not use tenant and actor yet. They are probably there for providers that override the method.

NullAssistantIntentModel overrides the method to call DeterministicAssistantPlanner.Plan. This keeps a working preview when no provider is configured. The interface file needs to import PririVel.Application.Assistant for AssistantPlanDecision. The host now registers AddAssistantAi. Tests should cover three cases: a null plan gives a null decision, Today matches the Lisbon date near midnight UTC, and the null model returns the deterministic plan.